The growth league training reward popup still works against the old shape of the training reply and the old shared-data flow. On an error it uses a generic handler, not the app's common HTTP error handling. It reads reward fields that no longer match the reply model, and it hands evaluation and next-stage results to other screens through the BackBoard global. The popup should adopt the new reply model, report errors like the rest of the UI, and keep the result as its own state.

Today the coroutine sends the training request. If `request.Error` is set, it calls `request.ProcessError()` and yields out. Otherwise it reads `result.growthLeagueTrainingReward`. For EXTRA_EXP it fills `expDeailInfo` from `playerExpDataAfterGame` and looks the player up by `player.playerId`. For EXTRA_EVALUATION_POINT, NEXT_STAGE_EXTRA_EXP and NEXT_STAGE_PLAYER_ALL_ABILITY_UP it writes `growthLeagueResult` into `CommonData.BackBoard`. The reply now comes as a `GrowthLeagueTrainingResult` holding a `GrowthLeagueTrainingReward`, so the old field names need updating. I am changing them to `playerExpData` and `player.id`. I should confirm that those are the right member names on the reward and player types.

For errors I will call `HRBall.Common.HRBallUIManager.HandleHttpError(request)`, so the popup reports failures the same way other screens probably do. Setting the result into BackBoard is shared global state that any screen could read or overwrite. Storing it on `this.state.ResultParam` keeps it owned by the popup, so I will do that and leave BackBoard alone. That means I have to find every reader of BackBoard for this result and move it over to the popup state. I also have to check that `ResultParam` exists on the state and has a matching type. The branching stays as it is: other reward kinds touch neither the exp details nor the result, and the comment should now say "popup's result" instead of BackBoard. A test should check three things: EXTRA_EXP fills the exp details from the new fields, each of the three listed rewards sets `ResultParam`, and an error response goes through `HandleHttpError` and stops.